The contact-export routine is hard to follow because several local counters are named in ways that contradict what they hold. One variable called a "number of requests" actually holds how many contacts go into each property-load request. The loop count carries a reference to one particular service even though it is generic. The batch-size helper's parameter suggests a user-set maximum rather than the total to process. This makes the batching maths easy to misread and risky to change. I want names that say what each value means, with export behaviour left exactly as it is.

The folder export works out how many contacts it found on the server (cContactsToDiscover). It asks MAX_CONTACTS_PER_LOADPROPS_REQUEST for an upper limit, then picks a batch size. If the user capped the export with p.cMaxContacts, it uses twice that cap to allow for duplicates, clamped to the upper limit and to the total found. It then splits colContacts into ceiling-divided partitions and counts each LoadContactsProps call for the timing log. The logic itself is sound. The names are the problem.

cSizeLoadContactCollection_NumberOfRequests is the worst of them. Every use treats it as a size: it is the divisor in the loop-count formula, it is multiplied by the loop index to find a partition start, and it is added to get the ceiling. It is contacts per request, not a number of requests. Someone reading the name could easily "fix" the arithmetic the wrong way. cLoadLoopsICloud is just the number of load loops, and nothing in the loop is tied to one service. cTotalEachContactRequest counts LoadContactsProps requests, as its own comment says. cISkip holds the length of p.arItemID2Export and is only used to reject an unsupported export-by-IDs path, so "skip" has nothing to do with it. I will rename these to cContactsPerLoadRequest, cLoadLoops, cLoadRequests and cItemIDs2Export.

The helper needs the same treatment. Its parameter is called cMaxContacts, yet the caller passes cContactsToDiscover. p.cMaxContacts already means the user cap, so the shared name invites confusion. Inside the helper the value is immediately copied into a local nTotalContactsToProcess. I will name the parameter nTotalContactsToProcess directly and drop the alias. The body already uses that name, so nothing else there changes. I am not touching the helper's thresholds or the constants it multiplies.

I considered reworking the batching into a small helper or renaming the inner loop locals as well, such as cLoadsContactsPositionMarker. That would widen the change beyond naming and mix in behaviour risk. The goal here is only that the names match the meaning, so I keep the structure and the inner names as they are. The comment on the request counter stays, and the timing-log text still ends in " requests".

Edge cases are unaffected because only identifiers change. If nothing is found, the batch size can end up 0 when a user cap is set, since it is clamped to the total. The loop count is guarded by the zero check before the division, so no division by zero happens. When there is exactly one loop, the whole collection is still passed as-is. I still need to search the rest of the file and project for any other references to the old local names. They are locals, so probably none exist, but the compiler will confirm it. The helper is private, so changing its parameter name should not break named-argument callers elsewhere, though that is worth a quick check.

A test should pin the behaviour down rather than the names. Useful cases: zero contacts found gives zero requests; a total below the upper limit gives a single request over the whole collection; a total above it gives ceiling(total / batch) requests with the last partition truncated at the total; and a p.cMaxContacts cap gives a batch of twice the cap, clamped to the upper limit and to the total. The exported map count and the request count in the timing log should match what the code produces today.